The experiment test only covers a patient at experimentation level 0, so the higher levels, where the cable sockets matter, go untested. The test scene also has no cables, so a test cannot change which socket is free. I want the same sweep test to also finish a level 3 experiment by dragging the cables. It should check that the reward grows with the level.

Today the test starts a visit, opens the experiment and walks all 64 combinations of the six controls until `anna.experimentationLevel` leaves 0. It then asserts level 1, five more research points and 6 health points. That only covers the easiest level. From level 3, every group counts, and the even groups only count while the one socket they name is free. So with the sockets fixed, some targets can never be met. The scene builder makes three `cableSockets` but no cables, so I first have the scene place two cables in the first two sockets. They get socket positions, snap settings and drag handlers wired through `EventTrigger`. The frequency slider's hand-built trigger can share that small wiring helper.

I turn the test into a theory over levels 0 and 3 and keep a single sweep loop instead of writing a second test. The loop is extended to 192 combinations. Before combination 64, cable1 moves to socket 2, which frees socket 0. Before combination 128, cable2 moves to socket 0, which frees socket 1. Across the three sweeps each socket is free once. At level 0 the loop should still end within the first 64. The test should check that the level rises by exactly one and that the points go up by 5 shifted left by the level. I drop the health assertion, since its value was tied to the level-0 case.